The worker's tests leave several behaviours unchecked, and some of them are broken. A response read back from its JSON package cannot give its FluxResult, so a caller cannot tell why a request failed. Changing the worker's Port in its settings does not move the TCP listener. There is also no check that a plug-in that throws lowers the thread's health statistic, that input with no usable content gets a VOID answer, or that a thread removed from the settings and then listed again loads. These need fixing and covering by tests so that they keep working.

The worker client tests already drive a real worker over TCP. They send a message, force a thread run, read SendStats and check EndAction_Count and the number of process log entries. On bad input they only look at ResponseCode. In the settings test they check that threads can be removed, and they stop there. Nothing looks at what a failed action does to the stats, at the error detail of a rejected request, or at what happens when the port changes.

Two real faults sit behind this. First, the FluxResult getter on the response casts Parameters["FluxResult"] straight to FluxResult. When the key is missing it throws KeyNotFoundException. When the response has been deserialized from the wire, the entry is a JObject, so the cast fails. A client therefore cannot read HasError from an ERROR response. I want the getter to return null when the key is missing and to convert a JObject back with ToObject<FluxResult>(). Second, the Port branch of the settings update calls int.TryParse(..., out cntPort). That overwrites the current server port with the new value, so the later "setting differs from cntPort" comparison never succeeds and the server is never restarted. Parsing into a discard keeps cntPort as the live port and fixes the comparison. I prefer that to restructuring the whole condition.

For the health figure I send a second message, a Forward with no QueueName, which makes the test plug-in throw. After one good run and one failed run, EndAction_Count stays 1 and EndAction_Health should be 0.5. That is probably the success ratio, so I assert it as a decimal to avoid float comparison noise. The count stays at 1, which shows that failures are not counted as completed actions.

For the raw-input cases, "not json++\n\t" must still give ERROR. I also deserialize that response into WorkerRequestResponse and assert FluxResult.HasError, which exercises the JObject path of the getter end to end. Input that is only "++\n\t" has no content at all and should give VOID rather than ERROR. I want that distinction pinned down so that framing characters alone are not reported as a parse failure.

In the settings test, after reducing the threads to "1", I add thread "3" back. I write the settings, ReloadSettings, CheckAndApplySettings, and assert ProcessThreadList["3"].IsLoaded. I am not sure this path is broken today, but it is the natural counterpart of removal and cheap to guard. Then I take a free port from TestWorker.FreePort(), write it into WorkerSettings, and expect CheckUpdateWorkerSettings("test") to return true. A CheckOnly request on the new port must answer OK, and opening a WorkerClient on the old port must throw SocketException. Both halves matter: answering on the new port alone would not show that the old listener was released.

Related settings-handling fixes go with this, such as applying EnviromentEvent only when it is set. A ReportStatusInterval of 0 should disable the report timer instead of assigning it an interval of 0. The test file needs System.Net.Sockets for the SocketException assertion. The thread-settings tests covering disabled and failed-to-load threads also get extended alongside.